The Booking form still builds all of its storage-access helpers from the MelroTra.LeiLa class. That class now lives under the MitetorLeiLa namespace, so every place in Booking that creates one points at a name that no longer matches the library. This covers lagerung initialisation, quantity updates, booking logging, the background workers, direct booking and background booking. The form should use the LeiLa class from its current namespace everywhere, so the project compiles and behaves as before: the same constructor arguments, the same database calls and the same booking flow.

Right now every routine in Booking that touches the warehouse data creates its own helper with New MelroTra.LeiLa("", False). That includes the initialisation branch guarded by m_Options.UseLeiLa, the two quantity-update routines that turn a comma into a dot in p_Menge before building SQL, LogBooking, both background-worker DoWork handlers, the direct-booking routine that declares l_MelroTra up front and assigns it later, and BackgroundBookingDoWork. Nothing ever shares one instance across calls. Each method gets its own instance with an empty first argument and False as the second.

The need comes from the library. The LeiLa type is now exposed under the MitetorLeiLa namespace, so the qualified name MelroTra.LeiLa is probably no longer valid. All the references have to follow. I keep the constructor arguments exactly as they are, ("", False), because I am only changing where the type is found. Its parameters and behaviour stay the same.

I could add an Imports alias at the top of the file mapping MelroTra to MitetorLeiLa and leave the method bodies alone. That would hide the real namespace and leave a misleading name that future readers would have to chase. Writing MitetorLeiLa.LeiLa out in full at each site keeps this file's existing style of fully qualified construction and makes the dependency obvious. The local variable name l_MelroTra and the German comment mentioning MelroTra can stay. Renaming locals would add noise without changing behaviour, and the comment still describes the transfer step well enough.

There are two forms to catch. The first is the combined declaration-plus-New, which most methods use. The second is in the direct-booking routine, where the declaration As MelroTra.LeiLa and the later assignment l_MelroTra = New ... are separate. Both halves need updating there, or the compiler will complain about a type mismatch or an unknown type. I should also search the rest of the project for other MelroTra.LeiLa references, in other partial parts of Booking and in other forms. I also need to make sure the project reference points at the assembly that provides MitetorLeiLa and not at the old one. Anything left over would fail to build, and leaving both assemblies referenced could hide the problem.

Behaviour should stay the same as long as MitetorLeiLa.LeiLa exposes the same members used here. Those are the calls that run the SQL, with an alternative statement in the quantity routines, return results as lists or DataTables, and write the booking log. I should confirm that the member signatures match, especially return types such as the integer result in the second quantity routine and the DataTable read for l_MengeData in the update-data worker.

For testing, the build itself is the first check. After that, a run of the lagerung initialisation with UseLeiLa on should fill the source storage list as before. A quantity booking under a German culture should still produce the dot-decimal SQL, so 2,5 becomes 2.5. LogBooking should write its entry, and a direct booking should archive the file and push it through the helper. The background booking worker should process a sample booking file from start to finish without errors.